In the battle result test, the comment saying that a phrase posted in the battle shows in its replay sits at the battle start, where no replay is involved. It belongs at the replay check after the match ends, so the test reads correctly.

Right now the note "A phrase posted in the battle shows in its replay (its text is loaded there too)" sits between waiting for the Game scene and waiting for AcBattleController.IsGameRunning. At that point the test is only starting the battle. The replay part comes much later, after the return to Main, when it taps btnReplay, checks replayView and taps the latest list item's btnReplay. So the comment describes a step that is a long way from the code it talks about, and anyone reading the start of the battle gets the wrong idea of what is being checked there.

I'll delete that line and fold its meaning into the existing comment above the btnReplay tap. That comment will then say the ended battle is listed in the battle menu's replays and plays back, along with the phrase posted in it, whose text is loaded there too. This is a comment-only move, so the test's behaviour stays the same. The replay assertions further down, which I still need to look over, probably already check the phrase. Other files that change with this one are separate matters.